The shared dealer actions (dealer waits, card delays, deal actions) currently behave the same no matter which dealer animator queues them. A behaviour is being added to these actions that is probably meant only for some dealer presentations. The real, human dealer animator must keep exactly its current timing and card flow, so every action it creates has to state plainly that this new behaviour is off for the real dealer.

BlackjackRealDealerAnimator builds its queue in DealerCardsActionPool out of BlackjackDealerWait, BlackjackCardDelay and the deal and collect actions. Today it relies on defaults: BlackjackDealerWait is built with only m_BJ, or with m_BJ plus a callback, and BlackjackCardDelay with only 0.5f. The constructors of these shared action classes are gaining a trailing boolean, changed elsewhere. Because that boolean comes after the wait's optional arguments, I pass those arguments explicitly as null, null before I give it a value.

I could leave the new parameter defaulted and not touch this animator, but that would hide an important choice inside the action classes. Any later change to the default would quietly alter the real dealer. Passing false at every call site makes the real dealer's opt-out visible in this file. The call sites are the decision wait and the 0.5f delay in the collect path, the deal action that ends with GetHand(_PlaceIndex, _Hand, _Hands), the dealer wait whose callback pushes dealAction0 and dealAction1, and the wait in GrabBustedCard. I need to go through the rest of the file for any other construction of these types. I also need to check the other animators, which probably pass true where the behaviour is wanted.

The edge case is the explicit nulls. They must match what the earlier defaults were, or the wait's callbacks would change meaning. That still needs a look at the constructor signature. A test should check that a full real-dealer round, covering the deal, a busted-card grab and the collect, runs in the same order with the same 0.5f delay as before.